Opening a file for appending through МенеджерФайловыхПотоков.ОткрытьДляДописывания (OpenForAppend) fails at once, because it asks for read-and-write access together with append mode. Appending to an existing file should just work, opening it for writing only, so callers can add bytes to its end.

Right now ОткрытьДляДописывания builds a ФайловыйПоток with РежимОткрытияФайла.Дописать and ДоступКФайлу.ЧтениеИЗапись, always with a 4096-byte buffer. The underlying FileStream refuses Append combined with any read access, so every call throws before a byte is written. The comment even claims appending opens for both reading and writing, which is the wrong assumption. The fix is to ask for ДоступКФайлу.Запись only and correct the comment. I keep the fixed 4096 buffer, since callers can't choose it here. I won't try to emulate read-plus-append with Открыть and a seek to the end. That would change what the method means, and the general Открыть overload already covers other mode and access pairs.

A test should create a file, append through this method, and then read the file back to check that the appended bytes follow the original ones. The same test can also pin the related stream fixes in Поток and ПотокВПамяти.